Frames injected into the broker for a device are still turned into protobuf requests before they are queued. The device-side protocol now speaks CBOR, so these frames should travel as they are, not through the old request conversion. The broker code also has to keep building against the reworked request-preparation API, whose argument names for the parameter index and the value have changed. Parameter reads and writes must behave exactly as before, and contractor removal must keep finding the right entry by device.

Today the frame path adds the device to the broker's contractors and gets back a guid. It then builds a ProtobufOrder from that guid and frame.ToRequest(), and injects the order. That conversion is the part that no longer fits: the frame is already what the device expects, so I want to wrap it directly in a CborOrder keyed by the same guid and inject that. The contractor registration and the Inject call stay as they are. CborOrder probably lives in the Broker.Base namespace, so the file needs that using directive.

Bringing in that namespace, or the broker's own new lookup overloads, can make TryGet(device, out var guid) in the removal path ambiguous. I will spell out the out type as Guid so the device-to-guid overload is chosen explicitly. The removal logic stays the same: the entry is dropped only after Close succeeds, and the contractor stays registered if Close throws.

The parameter get and set helpers still call Request.Prepared with named arguments. Prepared now takes index instead of parameterIndex, and parValue instead of value, so I rename those at both call sites. The values passed are unchanged: the uint cast of the index, and ToParValue with the override. Those calls still go through ProtobufResponseAsync, so only the frame injection moves to CBOR. Any other callers of Prepared elsewhere still need a look. A test should check that an injected frame arrives at the broker as a CBOR order with the contractor's guid and the original frame bytes. It should also check that get and set still put the index and value into the right request fields.